A course code that has no card is currently judged only by the premium rule, so it is treated as unlocked and can be downloaded whether or not the user holds a licence for it. Such a course should stay locked unless the user holds a licence for it that has not run out.

Today, PremiumGate.IsLocked returns false for any code that no card matches and the premium rule does not lock. The licence knowledge it needs lives in ddbManager: PremiumLicense looks a code up in Maps.MapLimitList and hands back its limit, and the static IsLicenseExpired compares a "now" string against that limit using invariant-culture parsing. Both are private, so the gate cannot reach them. I would rather not copy the list lookup and the date comparison into the gate, where they could drift apart. Making both members internal lets the gate ask ddbManager directly, and the methods themselves stay as they are.

In the gate, the no-card path has to treat a missing ddbManager.Instance, a code with no licence entry, and an expired licence all as locked. When nowTime is empty it should fall back to the current UTC time. It should also trim the code, the way the card comparison already does. A test should check three things. A code with no card and no licence fails to download. A code with no card but a running licence downloads. And no file for the unlicensed code ends up on disk.